The printer driver engine's service wrapper is harder to read and maintain than it should be. Many methods create objects that are thrown away at once. Some build streams and XML readers that nothing uses and nothing disposes. Others call ToString on values that are already strings or wrap plain comparisons in Convert.ToBoolean. A few names mislead: the certificate callback is called "ignore errors" but actually checks them, one stream variable is called a writer but also reads, and a local is just named "test". The code should be tidied so it says what it does, with no change in behaviour.

In this engine class, many service calls start the same way. They declare a response and assign a fresh instance, such as new ExportTemplatesResponse(), new ImportFileResponse() or new ValidateUserToken23Response(), and then overwrite it on the next line or inside a branch. The export and import paths serialize the result with SerializeStandardObject and load the XML with LoadXml. Between the two, they build a MemoryStream and an XmlReader over the same string, and neither object is ever used or disposed. In SerializeStandardObject and the ExportFileListsResponse helper, memoryStream is reassigned from xmlTextWriter.BaseStream. That is the same stream the writer was built on, so the assignment does nothing. The HTTP checks wrap a string equality in Convert.ToBoolean and call ToString on Application.ProductVersion, which is already a string. The placeholder request code calls ToString on FileID and DividerID, which are strings too.

None of this is a bug. It is noise, and it hides what the methods do. The two unused reader objects are also resources that are never released. I want each statement in the class to do something. I also want the names to match behaviour. The doc comment on IgnoreCertificateErrorHandler says it returns true only when there are no SSL policy errors, which is the opposite of what "ignore" suggests, so I am renaming it ValidateServerCertificate. In GetHttpResponse, httpWebRequestStreamWriter first holds the request stream and later the response stream, so the neutral name httpStream fits better. The local named test in the divider export becomes serializedObj, to match the other methods.

Where a value is assigned on one line, I merge the declaration with the call that produces it. Examples are client.ExportTemplates(), export.ExportFile(request), zenrezo.ValidateUserToken23 and CreateNewPlaceHolderFile. Where the value comes from a switch over projectTypeID or the Closing/Listing branch, I leave the declaration without an initializer rather than restructure the branches. The compiler's definite-assignment check then confirms that every path assigns a result. I need to check that the switch has no case or default that falls through without assigning. If one exists, it would now fail to compile. Before, it would have quietly used an empty response object. The simple GetHttpResponse wrappers collapse to a direct return or a direct comparison.

Renaming the certificate callback means every place that registers it, probably a ServerCertificateValidationCallback assignment, must use the new name. I still need to search for those references. The comparison semantics stay exactly as they are. The version check remains an exact match against Application.ProductVersion, and the PDF check remains an exact match against uploadViaHttpVersionPdfCheckExpected. The existing comments about whitespace and case still hold, because I am only removing the Convert.ToBoolean wrapper around a bool. An empty reply from a failed request still yields false.

The same kind of cleanup belongs in the nearby files. The registry key path drops its redundant ToString calls on ProductName and ProductVersion. The form that checks sender.Enabled no longer converts it and compares it with true. The dialog that clears errMsg just before assigning it drops the extra line. That dialog's XmlNode local gets a descriptive name, ZenreZoIdNode. The registry path strings must come out identical, or existing settings would be lost.

Since the aim is no change in behaviour, tests should pin down the observable outputs. The XML returned by the template, file-list and import methods should be byte-for-byte the same for a given response, with SubmittedData still nulled where it was before. VerifyDotNetVersion, VerifyUploadViaHttpVersion and VerifyUploadViaHttpPdfConversion should return true only for an exact match and false for an empty reply. PDF conversion should set availableFormats to include PDF only when that check passes. Certificate validation should still accept only when there are no policy errors.